When a barracks is training troops or a hospital is healing them, tapping the building opens a menu that offers only one choice: speeding the job up for cash (text 127). Players who hold a speed-up item have no way to use it there. The menu should offer both choices, speed-up for cash (127) and speed-up with an item (128), in place of the usual train (148) or heal (159) action. This lets item holders finish the job without paying cash.

Today, when a building is busy, the city's domestic interaction for it (reached through Inter_Sub_Base_Domestic.Move_Cam_Build) shows the two-button menu, Menu_2. Its first button reads 127. The tests assert exactly that for a barracks that is training and for a hospital that is healing. There is no slot for an item-based speed-up, so I am moving the busy state to Menu_3. Its first button keeps 127 and its second button carries 128. I am reusing the existing three-button menu layout rather than squeezing a second action into Menu_2 or adding a separate popup. That keeps the idle paths untouched: training still shows 148 and healing still shows 159. The menu-selection code for busy buildings needs to change, and probably the button handler too, so that button 2 starts the item flow. Whatever sends that request to the server also needs checking.

The tests should pin down both buttons and their order in each case. I use a single-line regex over the show output so that Btn_1 with 127 has to appear before Btn_2 with 128, both under Menu_3. The existing setup stays in place: the REQ_BUILD_RECRUIT or heal request bytes, waiting one tick, and confirming Inter_BaseInter is on screen. That way the assertion runs against a building that is really busy.